When the notice panel is opened right after launch, before the game has saved for the first time, the copy button can copy an empty ID. The shown ID and the copied text should be a real, non-empty value from the start.

The notice test currently calls StartGame() with no argument and only checks that the clipboard matches Txt_CopyNum after Btn_Copy. If both are empty, that check still passes. So it cannot catch the case where the ID has not been filled in yet. That case probably shows up when the panel is opened before the first save. I need to check what the StartGame argument controls, but passing 1 should probably stop the run short of that save. The test then covers the early window instead of a state that saving has already fixed.

The game-side fix belongs where the copy ID is produced, so that it exists before any save. I will check how the ID is first set up. The test should pin two things. The clipboard must equal Txt_CopyNum, and it must also not be the empty string. The existing checks stay as they are: the notice badge reading "1", the panel closing, and the badge hiding afterwards.